The server list window can only be opened from a button on the Login scene's login panel. That is the wrong place: a player should choose a server from the Hall, alongside the Hall's other windows, after logging in. The Login scene should keep only its login and register controls, and the server list should open from the Hall's menu instead.

Today the Login scene builder makes a btnServer button and parents it under panel_login together with the login controls. Its onClick calls UIManager.Instance.openWindow("ui_server_list"). The Hall is getting a menu that opens the Hall's windows by name, and ui_server_list is one of those names. If the Login button stays, the same window has two entry points. It also keeps a control on the login panel that the login flow doesn't need. So I'm dropping btnServer from the Login builder and leaving panel_login with only its original controls.

The server list prefab registration itself stays as it is. Only the way it gets opened changes. The comment at the top of the file should now say that the window is opened from the Hall's menu. The login test has to change too. It should log in first, then click HallView/menu/btn_server_list, then check that the first server item's imgSelected is active. It no longer clicks LoginView/panel_login/btnServer.